The test helper that raises a control's event only ever passes empty event arguments. Because of that, tests cannot press a right mouse button on an invoice line to check that the invoice menu opens. Tests should be able to raise events like MouseUp with real mouse arguments.

Today TestEnv.Raise looks up the protected "On" + ev method on Control by reflection. It always invokes it with EventArgs.Empty. That works for Leave, but OnMouseUp expects a MouseEventArgs. Calling it that way either fails when the argument is converted or gives the handler nothing useful, such as which button was pressed. So a test cannot simulate the right click on an invoice line in RgPanel and then assert that ButtonItem17's dropdown is visible.

I want to keep the existing callers unchanged. The simplest way is an optional EventArgs parameter that defaults to null, with EventArgs.Empty used when nothing is given. A second overload or a dedicated mouse helper would repeat the reflection lookup for no gain. The doc comment should mention the MouseUp case. The test should raise MouseUp with MouseButtons.Right on the line, assert that the menu opens, and then close it so the form can be torn down cleanly.